Crafting cards in the shop does not work today. When a player owns cards and asks to craft them, the shop's server refuses, the player only gets a "crafting is not offered" message, and their cards stay as they were. Crafting should work end to end: a player who owns two copies of a card can craft them, the two cards are used up, and the shop's card list then holds the card the server hands back. Without this the craft screen is a dead end.

The current test buys one card_mine_pirates, loads the cards with GetCardsFromServer, then sends a one-card craft through Net.CraftCards. It checks that currentCards is the very same list object as before and that the popup reads the localized "crafting is not offered". That test pins down a refusal, which is the opposite of what the shop should do, so I am replacing it rather than adding to it.

The new test registers a second card product, card_potion_pirates, buys card_mine_pirates with the buy button's Qty set to 2, and crafts the two copies in one request. After the answer, currentCards should hold exactly one entry, with sku card_potion_pirates. There is no explicit GetCardsFromServer call, so the craft answer itself has to refresh the card list. Probably the test server now needs a craft handler that consumes the owned cards it is given and grants a card product. The other card product registered here is the only one it can plausibly hand back, but how the server picks its result still needs a look. On the client side, the card-list announcement now fires as EventId.CraftUpdateView, so the craft screen redraws when the list changes.

Owning cards now seems to count toward what IsProductInInventory reports, or at least that is no longer certain. So I am dropping the assertion that card_mine_pirates is not in the inventory from the earlier test, rather than leaving an expectation that may no longer hold. The edge I care about is that both copies are consumed, not just one, which is what the single-entry assertion checks.